Tapping a game in the join list loads the networked level twice. The join list reports the tap a second time after the multiplayer menu has closed, and that repeat joins again. One tap should join once and load the level exactly once.

In the main scene's GUI manager, case 27 skips only games that need a newer version (value below zero). Every other report goes on to the version check and joins if it passes. The join list seems to report the same tap again once it has gone away along with the multiplayer menu, probably as it is torn down. That second report passes the same checks and starts a second join and load. I could try to stop the list from firing twice, but the list's own behaviour still needs a look. The simpler guard is in the handler: ignore case 27 when GetElement(27)'s gameObject is no longer active, since by then the first tap has already moved on. I keep the version check as it is.

In the test, a single s.Tap(27) followed by frames only confirmed the loaded level name, so a double load went unnoticed. I'll run the tap and frames through s.Logged and assert that "Loading level " plus Levels.Net(0) appears exactly once, while still checking loadedLevelName.